In the test scene, the promo (Recommendation) banner and its two quit panels hang off the home menu root, next to the other back handlers. In the game they belong on the title, where the promo's back key alone brings up the quit panel. Until the test world matches that, tests check promo and quit-panel behaviour in the wrong place.

The Scenes builder currently calls Services before the title exists. It adds RecommendModel to the root and creates the Recommendation under root. The ServiceTests helper Promo loads the home page all the way through Start, then picks the Recommendation with FindObjectOfType. The cache test also waits for shown.OnQuitIcon.mainTexture after a reload. I plan to have Services run after the title is built, parent the Recommendation to title, and give RecommendModel its own GameObject, because it has to wake at page load and not depend on the menu. This moves the promo, so Promo has to stay at the title. LoadHomePage therefore gets a start flag that returns before Start is clicked. Promo will call LoadHomePage (start: false) and look the promo up with title.GetComponentInChildren, not a scene-wide search.

In the cache test, the normal LoadHomePage presses Start, so the title is probably no longer where I should read the promo's textures. Instead I will count the Init callback calls and wait for a second hand-off. That pins down what matters: the new download thread fails, keeps the cached list and still passes it on. HomeTests needs matching edits. The quit-panel test stays at the title. The home-buttons test checks that the quit panel stays at -800 while the home's own quit dialog is up.